The Rx log reports (loss-making items, daily log, and paid prescription log detail) have no regression coverage. Nothing currently checks that a fill inside the chosen date range shows up with the right profit, totals and plan, or that the daily log keeps its pharmacist/technician column. Add one test that pins these down, so query or column changes that break what pharmacy staff see are caught.

`GARLADOR.BLL.Reports` builds several log reports from `rx_process` based on `FromDate`, `ToDate`, `CashRx`, `ChargeAcc` and `DrugClass`. As far as I can tell, none of them is exercised in this test class. Nearby tests only cover the IVR transaction path. Other report tests should still get a look before I assume there are none. I plan one focused test. It inserts a single `rx_process` row through the existing `Scalar` helper with a fixed `Fill_Date`, then calls the reports with that day as both bounds. A same-day range also checks that the date filter includes its endpoints. Using one known row keeps the expected values exact and avoids guessing about how the reports aggregate many rows.

For `LossMakingItems`, a row with Total 5 and IngredientCost 8 should yield Profit -3, and the second table should report a TotalRx of 1. For `DailyLogReport` I only assert that the "RPH/Tech" column exists, because its contents depend on user data I am not seeding. For `PaidPrescriptionLogDetail` with statuses "1,3,5" and RxStatus 1, I expect the Rx# "L1", a Total of 5 in the summary table, and a third table whose first row has Plan "CASH". That expectation is probably because no plan is attached. `Assert.Single` on the loss-making and paid detail tables guards against stray or duplicated rows.